On phones whose number format uses a decimal comma, such as French, many texts show at the wrong size or vanish. The size factor after the "~" in each language string, for example "text~0.8", does not parse there, and the timer hint then shrinks to nothing. Size factors should be read the same way on every device. A factor that cannot be read should leave the text at its current size. Separately, the tutorial's first line is cut to a length taken from the second message rather than from its own text.

Every text that this class takes from the language controller has the form "text~scale". This class splits on '~', calls float.TryParse on the second part and uses the result as the X and Y scale of the text mesh. The overload without a format provider uses the current culture. The factors are written with a decimal point, so under fr-FR a value like "0.8" fails to parse. TryParse then sets the out value to 0 despite the initial 1f. In the two daily-hint branches the scale is applied whether or not parsing succeeded, so the timer mesh is set to zero scale and disappears. The comment there even records that range becomes 0 on failure.

The cause is the culture, not the strings. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture at every TryParse in this class: both hint branches, the "ready in" timer, the hint text set when the daily becomes active, TutorialScreenIn, and the two-string tutorial method. I could instead force CurrentCulture at startup, but that would also change how other numbers are formatted for the player. Rewriting the config to use the local separator would not work either, because the same files ship to every locale. Passing the invariant culture at each parse is local and says what it means.

Invariant parsing fixes well-formed strings, but a typo in a translation file would still zero the hint text in the two branches that apply the scale unconditionally. The tutorial methods already guard the scale with if (success), so I will guard the same way in both hint branches and update the comment to say the mesh keeps its scale. A missing '~' still throws on str[1]. That is a separate problem from the one I am fixing, and this change does not touch it.

TutorialScreenIn has a second bug. At the end it sets maxChars for both children from tutorialString. By then that variable holds the second string, GetTutorialStage1Inside, including its "~scale" suffix. The first line is therefore truncated or padded according to the other message's length. I will set child 0's maxChars from its own str[0].Length right after assigning its text, as the two-string tutorial method already does, and correct the summary comment. Child 1 keeps its current sizing in this change.

The same parsing pattern exists elsewhere and needs the same treatment. The menu script sets the timer text from the hint string, and the language controller parses button scales from the config. Both need the invariant culture and a System.Globalization import, and the menu script also needs the success guard. I have not checked whether other scripts parse these suffixes too; that still needs a look.

A test should set both CurrentUICulture and CurrentCulture to fr-FR, because the language picker uses the UI culture while number parsing uses CurrentCulture. It should restore both afterwards. With a fresh game, it should check three things. The instructions text scale should come out at 0.8 and the timer mesh at 0.7. After the player taps the welcome "yes" button, the first tutorial child should be at 0.9. If those values survive a comma-decimal culture, the factors are being read with a decimal point everywhere that matters.